Two problems show up in the hierarchical collection view. Handling an expanded item throws a KeyNotFoundException when no child view has been stored for it yet. Rebuilding an item's children view leaves the previous view undisposed, so it keeps its subscriptions alive. Expanded items without a stored view should simply be skipped, and replaced child views should be released cleanly.

When an item is expanded, the code reads ChildrenViewByItem[item] directly and casts it to HierarchicalChildCollectionView. Being expanded does not guarantee a view has been created and stored for that item, so the indexer can throw. The code that follows already checks the cast result for null, so a TryGetValue lookup into an IHierarchicalChildCollectionView local fits naturally: a missing entry gives null and falls through that existing null check. A ContainsKey check followed by the indexer would also work, but it does two lookups and adds a second branch for the same outcome.

Separately, when the children view is recreated, the old entry is overwritten by CreateChildrenView(item, parent) but never disposed. It probably still listens to its source collection, which leaks the view and can fire stale notifications. I'll read ParentView first, then dispose the old view if it implements IDisposable, then replace it. Tests should cover an expanded item with no stored view (no exception, no RequestedState set) and confirm that a rebuilt item's previous view is disposed exactly once.